When a new month's salary list is opened, staff who already have salary rows from earlier months never get a row for that month. The missing-staff lookup treats a row from any month as present, and the count check that triggers syncing is off by one. Each month's list should hold every active staff member.

Right now `Select_Add_Users` left-joins `Users` to `Users_Salary_List` on `users_num` alone and keeps only rows where `B.num is null`. So anyone with a salary row in any month counts as present. For a fresh month it returns nobody except people who have never been paid. The caller also compares `dt.Rows.Count-1` with `dtUsers.Rows.Count`. That subtraction seems wrong: when the stored list has one extra row, the counts look equal and the sync is skipped. I am not sure why the `-1` was there, and I should check whether `dt` ever carries an extra row before I drop it.

The fix is to add the month to the join: `date_format(B.salary_date,'%Y%m')` must equal the passed "yyyyMM" `salary_date`. The filter has to go in the ON clause and not in WHERE. Otherwise the left join turns into an inner match and the null check breaks. I also compare the raw counts and update the doc comment.

A test should check three things:
- Staff with rows only in the previous month get added for the new month.
- A list missing exactly one person triggers the sync.
- Matching counts leave the data untouched.